The menu intro animations ignore the ease they are meant to use. The play, store and more buttons, and the Rate button, should all ease in with easeInBack as intended, and so should the similar intros on the bike select, store and level select screens.

In the menu animation script, Start calls iTween.MoveFrom for play, store and more, sliding each up from y -10 with staggered delays. It also calls iTween.ScaleFrom to grow Rate from zero scale. Each hash passes "easytype" together with iTween.EaseType.easeInBack. iTween looks hash entries up by exact key name, so it probably never reads this misspelled one and falls back to its default ease. That is why the motion never has the backward dip that easeInBack gives.

The fix is to spell the key as "easetype" in each call. I am not adding a helper or a shared defaults table, because the intent is already written out clearly in every call and only the key is wrong. The same typo appears in the BikeSelectanim, storeanim and levelselectanim scripts, so I am fixing those too. I will search the project for any remaining "easytype" strings. The time, delay and from-values stay as they are. There is no automated test for this, so I will check in play mode that each element eases in with easeInBack.